There is no test showing that a .wma dictation's length is read correctly, and the test fixture cannot yet produce a Windows Media file to try it. I want a test that opens a small WMA file and checks that the reported DictationLength matches the play time in its header, so regressions in WMA handling get caught.

The fixture already writes small files of other formats to its temp folder, so I am adding a builder for a minimal ASF file. It needs only a Header Object holding one File Properties Object of 104 bytes. The play duration and send duration are in 100-ns units and include a 3000 ms preroll. This way the test shows that the reader subtracts the preroll. A reader that skips the subtraction would report 3000 ms too many. I leave the broadcast flag clear in Flags so the durations count as valid. The object sizes must add up, or a parser walking the header will stop.

The test asks for 12345 ms, an odd value, so a rounding or unit mistake shows. Separately, IWMMetadataEditor in the WMF interop lacks ComImport. Without it, casting a native object to it probably will not QueryInterface, so I add ComImport to make that path work.